If the manifest service is stopped partway through processing the web manifest, the current manifest list is replaced with only the items handled so far, and that partial result may be stored. A stop should leave the existing list and stored data untouched.

Right now the foreach over webManifestItems checks Running between items and breaks out when a stop is requested. Execution then drops straight into the lock on manifestItems, which swaps in availableManifestItems. That list holds only the entries already downloaded, so a stop mid-pass throws away good manifest data. Whatever follows the swap, probably persisting the list, would then save the truncated result too.

The fix is to check Running again right after the foreach and break out of the enclosing loop before reaching the lock. I need to confirm that this break leaves the outer loop and skips everything after the swap. I prefer this to skipping only the swap, because the whole tail should be skipped together. One edge case: if the stop comes after the last item, the finished list is also discarded. That is acceptable because the next pass rebuilds it. I will update the comment to match. A test should start a pass, request a stop after some items, and check that manifestItems and the stored data are unchanged.